The lone worker safety check tests spell out the same expression in three places to press the check-in button on a popup: cast the popup's content to a layout, find its single button, and click it. That repetition makes the tests harder to read and means any change to how the popup is laid out must be fixed in several spots. One clear way to tap check-in is wanted, with the tests otherwise behaving as before.

Right now the tests click check-in by reaching into `popup.Content`, casting it to `Layout`, taking `Children.OfType<Button>().Single()` and calling `SendClicked()`. This appears inside `CheckIn`, again in the test that taps a second time as the popup closes, and once more where the popup comes straight from `Assert.Single(Popups())` after `Push(app, 30)`. The first two copies are identical, and the third differs only in where the popup comes from. If the popup ever gains a second button or nests its layout, all of them break the same way and have to be hunted down separately.

I'll pull the expression into a small private static `TapCheckIn` that takes a `LoneWorkerSafetyCheckNotification` and call it from all three sites. I'm not folding the second-tap case into `CheckIn`, because that helper also waits for the log to show `hasCheckedIn`, and the point of the extra tap is to do nothing further after the popup has gone. `Assert.Single` returns the popup, so it can be passed straight in. The `.Single()` lookup stays as it is, so a popup without exactly one button still fails loudly. The existing assertions, such as the three logs, go unchanged and should still pass. This follows the same tidying as the shared `OpenIdScan` helper in the ID scan tests.